Two long-running map problems. Each vehicle or person that reserves nodes takes a new pathfinding tag, and tags are never freed after that user is destroyed. So the count eventually passes the 32 tags a node can hold. Separately, an area given an id in the editor can end up sharing it with a generated id. Tags should stay within range and area ids should stay unique, with tests covering both.

Right now the reservation code gives each new path user the next slot in `_tagList`, and the tag is `CustomTagStart` plus that index. The list only grows, so every truck that spawns and despawns uses up a tag for good. `Area.GetNewId` just returns a static counter and never checks whether an area already holds that id from the editor. The fix reuses the list slot of a user whose Unity object has been destroyed, found by comparing it to null as a `UnityEngine.Object`. It also makes `GetNewId` step past any id an existing `Area` already has. I prefer slot reuse over an explicit release call because destroyed movers probably never call anything on the way out. Users that are not Unity objects can never be detected as gone, so they still hold their slot.

In the tests, I spawn, reserve for and destroy 30 vehicle movers one after another, and each should get the same tag, 12. That is probably the first free index after the two users reserved earlier in the test. Thirty is enough that, without reuse, the tags would climb well past that slot. For ids, I give one area the id right after `yard.Id` and let a second area generate its own, after a `Host.Step`. Then I check that `GetArea` returns the editor-id area and that the two ids differ. Both areas sit far away at x=50 and are removed afterwards, so the point lookups that follow are unaffected.